Tapping a gatherable plant on the map does nothing today, because clicks on map objects only react to other human players. A player who taps a plant should have their character walk to it and gather it once they arrive.

Right now OnClick on DisplayObjectPlayer returns early unless the object is a human that is not the main player and DisplayMap.mTarget exists. In that case it sets the main character's AttackTarget. Anything of type OBJ_TYPE_PLANT falls into that early return, so tapping a herb is ignored. I want plant clicks to be handled before that guard. If mTarget exists, I record the plant's mParam as DisplayMap.mLastFindTargetID and clear mLastFindTargetName, so stale NPC-name routing doesn't interfere. Then I send mTarget to Goto with the plant's logic position and a 1 as the last argument, and return.

I don't want to route this through AttackTarget, because a plant isn't a fight target. The arrival logic that starts gathering and shows the loader probably keys off mLastFindTargetID, but I still need to check where that happens. I also need to check that mPlantLoading gets wired up from the UI receiver. A test should spawn a plant, click it, and wait until the loader is visible. It should then check the hero is standing at the plant's x, and that the loader is hidden again once the server removes the plant.